The native layout type used for histogram data has an unclear name, `cpd`, so the free and copy calls that cast histogram pointers to it are hard to read and check. Callers should cast to a clearly named histogram-bins layout, with behaviour left unchanged.

Today every call into the native histogram routines casts its pointer to `NativeLayouts.cpd`. That includes `FreeHistogramData` in the `NGHistogramCollectionPrivate` cleanup, plus `CopyHistogramData` and `FreeHistogramData` in the static `CopyFrom` and `Destroy` helpers for `HistogramData*`. The name `cpd` is unclear and says nothing about the data, so a reader cannot tell whether the casts are right. I am renaming the layout to `HistogramBins` and updating these casts to match. This is a pure rename: the pointer values and the call order stay the same, including freeing before `delete` and the null check.

I prefer the rename over adding comments at each call site, because the type name travels with every cast. The struct declaration in `NativeLayouts` has to change too. So do the `NativeEntryPoints` signatures for `FreeHistogramData` and `CopyHistogramData`, and probably any other references in other files, which I still need to check. A build that compiles, plus the existing histogram copy and free tests still passing, is the right check. No new behavioural test is needed.